The run test suite checks how a run starts, how continues are used and when the game reaches GameOver. Nothing checks what happens on the game-over screen itself. That screen is where players are paid out. It applies the character-rank and board score bonuses and the VIP bonus, credits coins, saves the high score, counts the run and updates mission progress. Its Next button should return the player to the main menu. These payout rules could regress without any test failing. I want end-to-end coverage of the game-over screen, covering both a normal player and a VIP player.

The existing tests in RunTests drive a run through helpers like StartRun, RunAndJump and Die. They then wait with EngineLoop.RunUntil for Game.CurrentState to reach GameOver, and the last one asserts Game.Session.ContinuesUsed. Once the state is GameOver they stop. The GameOverView does its own work after that, tallying bonuses, paying coins, persisting "HiScore", bumping Profile.Stats.TotalRuns and advancing missions, and none of that is pinned down. I'll add two facts that stay on that screen until its nextButton becomes active, which is probably the signal that the tally animation is done.

For the non-VIP case I need to control the inputs that would otherwise make the result vary. I set Profile.Currency.Diamonds to 0, presumably so no continue offer interrupts the flow. I disable VIP and reset "HiScore" to 0 through TactilePlayerPrefs, so the saved value must equal the new final score. I record coins, TotalRuns and summed mission progress before dying. The expected score is the session score plus score × (rank+1) × GameOverView.ScoreMultiplierPerRank plus score × board modifier × 0.01, rounded up with Mathf.CeilToInt. I look the rank up via GetRank on Game.Director.rankDatabase, and the board value via Profile.Boards.GetModifierValueOfType. I also assert that the current board's modifier type really is Score. That way the test fails loudly if the default board changes, instead of silently computing a meaningless expectation. The label must show Language.FormatNumber of the expected value, not just the raw number.

The VIP case checks that VIP adds 30% of the base score as one more term in the same multiplier sum. It also checks that VIP adds ceil(30% of session coins) on top of the base coin credit. The coin rounding is separate from the score rounding, so I'll assert the exact integer formula rather than an approximate one. I turn VIP back off after the screen finishes so later tests sharing the profile aren't affected. It's set off before the assertions, which is fine because the payout has already been applied. The wait here combines the state check and the button check with a larger frame budget, because VIP may lengthen the tally.

There are a few edge cases. The run has to actually collect coins, or the coin assertions are trivial, so I assert session.Coins > 0 and rely on RunAndJump covering enough distance. Mission progress is compared as a sum over ActiveMissions, because individual missions vary by profile. I'll put that summing in a small private helper in the test class. It depends on the run advancing at least one active mission. That is probably true for a default character, but it is worth a check if it turns out flaky.

Finally, both tests tap nextButton and require a return to MainMenu. The first also requires that the active main view is MainMenuView, which proves the screen hands control back correctly. No production code needs to change; this is coverage only.